Actor, like several gameplay and UI classes around it, hard-codes tuning and sizing numbers. These include the five AI action slots, the ±7 unit fear wander range, the 70 percent HP threshold that refuses automatic heal skills, and the 2.0 second champ global cooldown after a skill. Each value is repeated across methods and across classes (AIManager and AIInfo also assume five actions), so changing one means hunting down every copy and hoping none is missed. The values should live in one shared, named place so that all users agree. Behaviour must stay exactly as it is today.

Actor uses several bare literals. m_AIActionUse is sized `new bool[5]`, and ResetAIActionUse clears it with `i < 5`. The fear destination adds Random.Range(-7.0f, 7.0f) on x and z around m_FearStartPosition. The auto-heal refusal compares `(int)m_BattleInfo.HPRatio >= 70`. Three skill-use paths each call `(this as Champ).StartGlobalCool(true, 2.0f)`. None of these is wrong today. The trouble is duplication: the action count of 5 appears here, in AIInfo's AIActionInfos array and constructor loop, and in AIManager.GetAttackType's loop. If one copy drifts, the arrays and loops disagree and we risk out-of-range access or ignored actions.

Everything else in the project is moving toward the shared Constants class, so I'm routing these through Constants entries too: AIActionCount, FearHalfDistance, AvailableHealRatio and GlobalCool. I could use private consts inside Actor, but the action count in particular has to be shared with AIInfo and AIManager, and the cooldown repeats three times. A single project-wide home fits what the sibling classes are doing. I'm keeping the fear range as a half-distance used symmetrically, negative and positive, rather than a full width, so the call sites keep their shape.

Types matter so that nothing changes subtly. AIActionCount must be an int, because it sizes an array and bounds int loops. FearHalfDistance must be a float with the value 7. AvailableHealRatio must be 70 and must still be compared after the existing (int) cast with `>=`, so a ratio of exactly 70 is still refused. GlobalCool must be 2.0f. The nearby comments mentioning "7 units" and "70 percent" stay accurate only if the values are unchanged.

Alongside Actor, AIInfo's array and constructor loop and AIManager's loop switch to the same count. A test should pin down that the AI action array length equals the loop bound in all three places. It should check that a fear destination stays within ±7 of the start on x and z before the navmesh sampling snaps it to the mesh. It should check that a heal is refused at 70 and allowed at 69. It should also check that a champ's global cooldown after each of the three skill paths is still 2 seconds.